In the method that finds a host's virtual NIC by port group, the array read from "networkInfo.vnic" sits in a one-letter variable named v. That makes the loop hard to read. Give it a name that says it holds the VMkernel adapters, with no change in behavior.

The method reads "networkInfo.vnic" from the network system through _client.MoService.GetMoSingleProperty and casts the result to an array of EvteTo.Vim.HostVirtualNic. It then loops over that array and matches each adapter's Portgroup against portGroupName. The comment above the loop already says only the VMkernel adapter list is read here and console adapters are never found. The variable name v gives none of that away, so a reader has to lean on the comment. Calling it vmKernelNics puts that meaning into the code at the point of use, which makes it plain why console NICs never match.

This is a local rename only. The cast, the property path, the foreach element type and the comparison stay the same, so behavior does not change. If the property comes back null, the loop still fails just as it did before; this rename does not touch that. I should check that v is not used further down the method and needs the same rename. No new test is needed. The existing tests for the port-group lookup should still pass unchanged.